The conquest power of a hero is computed wrongly. It takes power from a separately recalculated stat, not from the battle hero itself. It also checks the table's weak-hero list against the hero's ID instead of its type. As a result, conquest power and the weakness bonus do not match what the game expects.

Today GetHeroConquestBattlePower fetches the Battle.Hero2 for the index. It then runs HeroBattleStatCalculator.Calculate on it and reads TotalPower from the resulting HeroBattleStat. The weakness check tests conquestTable.WeakHeroes against battleHero.HeroId. The WeakHeroes list is keyed by hero type, so a lookup by ID probably never matches and WeaknessAdvantageRatio is never applied. I want to read TotalPower straight from the battle hero, since it already carries its power. That also drops the dependency on the calculator, which other files probably stop using too.

I keep the local and its null check even though it is now redundant. That keeps the structure and the grade ratio from GetConquestPowerRatio unchanged. A null battle hero still falls through as before. A test should pin two things. First, a hero whose type is listed in WeakHeroes gets the extra ratio and one that is not listed does not. Second, the result equals TotalPower times the grade ratio. Whether any other code still calls the calculator needs a look.